The query that picks sales order lines for picking builds its approval filter from the wrong enum name, so the project does not compile. The filter should still exclude orders that are not approved, using the approval states the sales-orders module now defines.

The picking-line query excludes locked lines (INUSE=0), totally blocked lines and unapproved orders. For the last of these it appends APPROVATO<> followed by StatoApprovazioneOrdine.NonApprovato. That identifier no longer resolves: the approval states now probably live under FunzioniOrdiniVendita as the Approvazione enum. Related code is being renamed in the same sweep, for example TestataOrdine becoming TestataOrdineVendita, DaElaborare becoming NonElaborato, and helpers like CambioValuta now being called through Utility. So the cause is a broken reference, not wrong logic.

The fix is to point the reference at FunzioniOrdiniVendita.Approvazione.NonApprovato and keep the SQL the same. I should not add a local copy of the enum here, since that would split the definition. It still needs checking that Approvazione.NonApprovato has the same numeric value the APPROVATO column stores, because the enum is concatenated straight into the SQL text. A test should confirm that unapproved orders stay excluded and approved ones are still returned.